The app's guideline scoring and its settings screen both need values that the TalmeTix GraphQL SDK enums cannot represent yet. The diary helper scores adult and youth guideline types: walking, vigorous intensity, recreational activity, sedentary time and screen time, split by age. The settings screen keeps reminder, achievement, message and display switches. Today these values have no SDK member, so the app cannot send or read them. A new "Abi" choice is also needed alongside the existing Tristan and Xavier entries. The SDK should carry all of these with the wire strings the server uses, without changing any existing member.

There are three enums involved. The first currently ends at Xavier = 7, with a Description and an EnumMember wire value on each member. The behaviour-type enum ends at Feeling = 12, which is described as "How are you feeling ?". The settings enum ends at ReceiveCompleteDiaryReminder = 6. The app now maps diaries by names like ActivityMinutes, Fruits, SleepTime and Feeling. It also needs guideline types and settings switches that none of these enums hold, so they have to grow.

The simplest parts are additive. Abi goes after Xavier as 8, with the same Description/EnumMember pair, so its label comes out as "Abi" through GetDescription. The guideline types take the next values, 13 through 22, with upper-snake wire strings such as WALKING_9_TO_11, SEDENTARY_BELOW_18 and ABOVE_18_SCREEN_TIME. Appending them keeps every existing numeric value where it is, so anything that stores or compares the ints still works. I'm leaving Description off these new behaviour types. GetDescription falls back to the member name, and that is acceptable until real labels exist. One naming detail: Below18TotalScreentime uses a lowercase "t" in "time", while Above18ScreenTime and Below18ScreenTime do not. The wire strings are what matter, so I'm keeping the names as they are.

The settings enum is the real design choice. The app treats these switches as a bit field. Each Off member (and GoalReminderFrequencyAllDays, and the Display members) is a single bit. Each On member is the complement mask, so that combining the current state with it using & clears the matching bit. I could have added plain ordinals 7, 8, 9 and so on, which is how the existing members are numbered. But then the app would need a lookup table to turn a switch into a state change. Starting the bits at 1 << 8 keeps them clear of the low ordinals 0 through 6, so existing values never collide with a flag bit. All is the OR of every single-bit member, which gives a mask covering every switch.

Some masks deliberately cover two switches. ReminderDiaryOn and ReminderFoodRegistrationOn both clear the diary bit and the food bit together. GoalAchievedOn and UserMessagesOn are paired the same way. GoalReminderFrequencyNotification and GoalReminderFrequencyNone both clear the AllDays bit. This means several members share the same underlying value. A value-to-name lookup such as Enum.ToString, or any serializer that resolves names from values, becomes ambiguous for those members. I still need to check how the SDK writes enums to the wire, because members that share a value may not each keep their own wire string through it. The On masks are also negative ints, and any code that assumes non-negative values needs a look.

Other code has to follow along. Callers switching on EBehaviourType should get cases for the new guideline values wherever the diary helper scores them. The converters fall through to a default, so GoalBehaviourToImageConverter returns null for anything without an icon. The settings view model needs to apply the On and Off members to its stored state.

Tests should pin down several things. Abi should round-trip as "ABI" with value 8. Members 13 to 22 should round-trip through their exact wire strings. Each single-bit settings member should be a distinct power of two, at or above 1 << 8. Applying StepCountReminderOff to a state with | and then StepCountReminderOn with & should leave the bit cleared. All should equal the OR of the ten single bits. A test should also cover how the paired masks serialize, so the value-sharing behaviour is visible rather than assumed.